In Silver Hawks, the war situation view and the military button on the main UI do not reliably reflect Hawk Lord's rally right after logging in. The military button's label should count the rally straight away, as "1/…". The war situation list should show the rally with a time left that keeps counting down, so that closing the view and opening it again a few seconds later shows less time than before. Players rely on these to decide whether to join a rally before it departs.

The J116 scenario in MapLookupTests currently starts with the player already in the game. It clicks Btn_Military, waits for Hawk Lord's row with its Top/Btn_Plus, and then goes on to the rally view. It never checks what happens just after a login. It does not look at the count on the military button's Label, and it does not look at the rally's Bottom/Label_Time at all. So the symptoms the task describes would go unnoticed. They are probably caused by the client failing to rebuild its rally state from the server on login, and by the list showing a stored time instead of one computed from the end time. Which client code needs fixing still needs a look.

I'll extend the existing scenario rather than write a new one, because it already sets up the Silver Hawks rally and frees the march queue. It will call LordSteps.LogInAs(GameSession.Account) first. It then asserts that the military label starts with "1/" and does not pin the total, since that depends on the player's slots. It opens the war situation and waits one extra frame so the list reflects the server's answer (2503) and not a placeholder. Then it reads the time, backs out through Top/Btn_Back, idles a few frames, reopens the view, and reads the time again.

The comparison is the delicate part. I parse both texts with TimeSpan.Parse and require the second to be at least two seconds below the first. That presumes the frames advance game time by a known step. Only a countdown that actually ticks can meet a strict gap, and a display frozen at a stale value cannot. The assertion message carries both strings so a failure shows the actual values.